The collection screen's photo company buttons still refer to the old `CollectionPhotoMng`. Photo browsing now belongs to the album manager. The button needs to work with that manager so that picking a company opens its photo list inside the album page, and the project still builds.

Right now `CollectionPhotoCompanyBtn` stores a `CollectionPhotoMng` in `m_photoMng`, and its `SetData` takes that type along with the `PhotoCompanyData`. Photo listing now lives in `CollectionAlbumMng`. That class gains `GetPhoto` and `OpenPhotoList`, and `CollectionMain` opens the album page but has no photo page, so nothing probably hands this button a photo manager any more. The fix is to retype both the field and the `SetData` parameter to `CollectionAlbumMng`. I'm keeping the field name `m_photoMng` so the rest of the class is untouched.

The click handler is the part I still need to check. It probably calls something on the manager, and the album manager has to expose a matching member. `OpenPhotoList(company)` looks like the intended target. `CollectionPhotoObj` gets the same retyping, since it now receives the album manager. Any caller that builds these buttons must pass `CollectionAlbumMng`. A test should confirm that clicking a company button fills the list in rows of `PHOTO_OBJ_COUNT`, and that it copes when `photo` is null.